The skirmish window built by the host lets a player press Start, and nothing else. There is no way to choose the computer's difficulty or the player's creed, and no way to watch two computer players fight each other. The window should offer a tile for each skirmish setting, plus an AI-versus-AI start, so these flows can be driven and tested.

Right now the host builds the skirmish window with a header, a Back button, an image named "Map" bound to the controller's _mapImage, and a Start button that calls StartSkirmish and closes the window. I want one SkirmishOptionSelector per ESkirmishSetting value. Each one should be named after its setting, have its _optionType set, and get a name label wrapped in TextFieldTranslater as _settingNameText. My reading is that the controller binds each tile to its setting, and naming each tile after its setting gives me tile paths like SkirmishWindow/Difficulty2 and Creed1. Enumerating the enum is better than listing tiles by hand because it stays in step if settings are added. One likely collision: a tile could be named "Map". If ESkirmishSetting has such a member, it would clash with the existing child, so I rename the image to "MapImage". The tile's child buttons (_nextButton, _previousButton, _currentChoiceText) probably come from the selector itself, but that still needs a look.

I also add an "AiVsAi" button that calls StartDefaultAiVsAi and then closes the window. That start depends on other setup. The aiVsAiSettings.controlledByAi flag has to be on. The imitating-local-player HQ prefab also needs UnitInput, MarqueeSelection and SquadManager, because the computer side stands in for the local player.

The tests should check two things. First, that stepping the difficulty and creed tiles shows up on the started game's Player2 difficulty and Player1 cult. Second, that AI-versus-AI makes both sides ComputerPlayers, keeps Player1 as the localPlayer, and has both sides actually spend money.